In the interaction designer, dragging a block to a new position on the canvas does not count as a change. The new layout is not saved into the interaction's diagram, and the save command's availability does not update. Moving blocks in design mode should be recorded as a diagram change like any other edit.

Today the page probably stores the diagram only when blocks are added, removed or connected. A plain move on designerCanvas raises ResonanceEvents.AfterElementMovedEvent, but nothing on the page listens for it. The moved position never reaches the stored diagram, and commands whose CanExecute depends on the change state are never requeried. I register a handler on the canvas in InitialiseAfterShow with AddHandler, so it also catches the routed event as it bubbles up from child elements. In the handler I call StoreDiagram and then CommandManager.InvalidateRequerySuggested.

The handler has to be guarded. It acts only when CurrentMode is Interaction, so moves in other modes are ignored. It skips the work when SuppressDiagramUpdateChanges is already set, so a programmatic layout or reload does not feed back into itself. It also waits until designerCanvas.IsLoaded. I set the suppress flag around StoreDiagram and clear it in a finally block, because the store may itself move elements. Tests should check that a user move in Interaction mode updates the stored diagram, and that moves in other modes or during a suppressed update do not.